Several methods across the Tuercontroller service and hardware adapter code assign a value to a local variable only to return it, or assign it to a field, on the next line. This redundant pattern, which analyzers flag, clutters the code. We want these spots simplified to direct returns or assignments, with behaviour unchanged.

In the hardware adapter factory, both creation methods cast the result of Activator.CreateInstance to IHardwareAdapter, store it in a local named hardwareAdapter, and return that local on the next line. The local has no name that adds meaning, holds nothing for a debugger that the return does not, and nothing else touches it. The same pattern appears in the other services: the person mapping, the Portaktion definition mapping, the ZKM client calls, and the RS485 adapter's config field assignment. Returning the cast expression directly is the minimal fix. I am not restructuring the methods or changing the null-forgiving operator, the argument order, or the null checks.

There are no edge cases here. The cast still throws on a wrong type. Activator still throws MissingMethodException if the constructor signature does not match, as the comment warns. Where the mapping must run before the context is disposed, the direct return still evaluates inside the same scope. Existing tests should pass unchanged. At most, a test should pin down that the factory returns an instance of the requested adapter type.